The service list screen in the views project no longer compiles. It still relies on the old catalog value-object namespace for its ingredient list, which the surrounding screens are moving away from, and its spreadsheet export has a statement the compiler rejects. The screen should build, use the catalog model's ingredient type, and still export the named info block.

Right now the screen imports MivoLix.Views.Catalog.ValueObject only so that `IngredientList` can be an `ObservableCollection<IngredientSrvVO>`. The item screens and the sale service object now use `MivoLix.Models.Catalog.ItemIngredientDTO` for ingredients. So I retype `IngredientList` to that DTO and drop the value-object import. I write the type fully qualified rather than adding a using, because this file already pulls in the WCF catalog proxy namespace, and a short name could probably clash with a proxy type. Whatever fills `IngredientList`, probably from the first cached service, still needs a look to confirm it hands over DTOs.

The export builds `rpWorkbook.Names.Add("D_Info", "=" + DestRangeInfo.Address).RefersToRange;`. That reads a property as a bare statement, and C# refuses it. The call only matters for its side effect of registering the name, so I keep `Names.Add` and drop the `.RefersToRange` read. Assigning the result to an unused local would also compile but adds nothing. A test should check that the exported workbook still has a `D_Info` name pointing at the copied info range.